The lesson metadata uses the parameter names Level, PrerequisiteIds and BaseXP. These no longer match the names the LessonMetadata constructor is meant to take. Default Parameter Values and its sibling lessons should declare difficulty, prerequisites and estimated time under the current names so the lesson catalog stays consistent.

Lesson20404_DefaultParams builds its LessonMetadata with named arguments Level: 2, PrerequisiteIds: new[] { 20403 } and BaseXP: 5. These names should read Difficulty, Prerequisites and EstimatedMinutes. Because the arguments are passed by name, the old labels probably stop compiling once LessonMetadata's parameters use the new names. The fix is to rename the labels and leave the values alone: difficulty 2, prerequisite 20403, the number 5, and the unnamed null, LessonKind.Challenge, 404, ClassMembers and None arguments in the same order. One thing to note is that 5 used to be labeled an XP reward and will now be read as minutes. I keep the numbers as they are and do not rescale them.

Nine other lesson strategies need the same rename. The method lessons 20400 to 20405, the control-flow lessons 20300 and 20301, and the collection lessons 20504 and 20506 all change in the same way. Anything that reads the old property names still needs a check. A test should confirm that 20404's metadata reports difficulty 2, prerequisites {20403} and a value of 5, so that the prerequisite chain stays intact.